The camera manager's CameraCmd and CameraEffectOff take a boolean called "force". What it really does is skip handing the turn back to the viewer scene (TurnEnd), so that the scene can rebuild camera effect state during simulation without advancing. The name "force" suggests the opposite, something like overriding a guard, and anyone reading a call site will misread it. The parameter should be named for what it means, simulation mode. Every call site in the viewer scene should say so too, with no change in behaviour.

Today CameraCmd(NovelData, bool force = false) and CameraEffectOff(bool force = false) each check "if(!force)" before calling _viewerScene.TurnEnd(). This happens in the long-effect branches (drunk, black-and-white, reminisce, infrared), in the default branch for unknown commands, and in the drunk, black-and-white, reminisce and infrared cases of CameraEffectOff. The flag does nothing else: _effectFlag is still cleared and the visual effect is still applied or removed either way. The summary comment above one of these branches already says this is simulation mode, where the filter is applied without handing the turn back so that effect state can be rebuilt. The code and its comments disagree on what the parameter means.

The cause is naming only. "force" reads as "do it even if a guard says no", but the actual effect is "don't advance the scene". The viewer scene calls these with force: true when it replays the last camera effect while rebuilding state. It also calls CameraEffectOff(force: true) in the jump and reload paths, next to _characterManager.SetSimulationMode(). So "simulation" matches both the comment and the surrounding calls.

I could leave the name alone and add a comment, or add a separate method for simulation. A separate method would duplicate the large switch in CameraCmd and risk the two copies drifting apart. Inverting the flag (for example "advanceTurn = true") would mean flipping every condition and every call site, which raises the chance of a slip. A plain rename keeps the default false, keeps every condition shape, and changes only the words.

The call sites use named arguments, force: true. That means the rename breaks compilation until they are updated, which conveniently forces every caller to be found. I update the CameraCmd call in the rebuild routine and the three CameraEffectOff calls in the viewer scene. Other callers may pass the flag positionally; those keep compiling with no change in meaning. I should still search the project for any remaining "force:" uses on these two methods. Fade handling resets state in its own coroutine, and as far as I can tell it never read this flag, so it probably needs no change. Separately, the viewer scene is getting a small fix that sets _saveIndex along with _index at the first episode start. That fix is unrelated to the rename.

A test should pin down that behaviour is unchanged. With simulation true, CameraCmd on a long effect such as BLACKWHITE or INFRARED applies the effect, clears _effectFlag and does not call TurnEnd. With the default, it does call TurnEnd. CameraEffectOff follows the same split for each effect type. An unknown command should likewise call TurnEnd only when not in simulation.